The leaderboards screen has no test coverage. Opening it from the main city's secondary menu should show the power ranking first: the ranked teams with their names and power, and the player's own rank ("My rank: N"), loaded with a single rank request of type 5. Switching to the Peak tab should fetch the peak ranking (type 4) and fill its data. A regression test should pin this flow down.

The social tests already drive other screens through TestGame (Click, RunUntil, Shown, Find) and check outgoing requests through ActivityTests.Sent. I can reuse that pattern for RankView. I open the main city with EquipmentTests.MainCity, click "secend" and then "Rank" on MainUIView, and wait until RankView is shown with two populated rows. A small helper gathers the RankTeamInfo components and skips the ones whose "Name" label is empty. That filter matters because the list probably keeps blank template or pooled rows, and counting those would make the length check unreliable. With the fake server data this should give Alice then Tester, Alice's "Power/Value" reads 9000, and mRank reads "My rank: 2".

One snag: the tab objects in the RankView prefab have no sprite, and the tab switch probably reads one, so clicking Peak would likely fail in the test. Since the art is missing, I add a UISprite named "tab_blue" to each tab (Team, Peak, Arena, Emigrated, Union, ArmyLevel) on the loaded prefab before the view opens. The test should also check that exactly one get_rank request with type 5 goes out on open, so a duplicate request would be caught. After clicking Peak, it should see a second request with type 4 and RankModel.inst.PeakRankData holding two entries. Then it stops the game.